The save-file and command-console controls currently float loose in the UI rather than sitting inside their own windows, so showing or hiding a window does not carry its controls with it. The symmetry example tabs (achiral and chiral) also have no per-tab molecule file list. Each window should own its controls, and each tab should list the files from its own StreamingAssets/Symmetry subfolder.

Right now the host setup creates a single MoleculeFileListManager through Ui<>, and that one isn't tied to any folder or tab. The filename input field, the confirm and cancel buttons, the command-block input, the send and close buttons, and the chat data source are all created without being reparented into saveFilesUI or commandBlockUI. So toggling those window objects probably leaves the controls visible. The fix is to reparent each control under its window with SetParent(window.transform, false), so local layout is kept and not converted from world space. A small table of (control, window) pairs keeps this compact.

For the file lists, I'm replacing the single Ui<MoleculeFileListManager>() with one instance per tab. Each one gets its own child RectTransform named "<folder>FileList" under _achiralContentPanel or _chiralContentPanel, with folderName set to "Achiral" or "Chiral" and then AutoFill run on it. Setting folderName before AutoFill matters if anything reads it during wiring. I still need to check whether other code looks up a single MoleculeFileListManager instance. A test should confirm each window is the parent of its controls and that each tab contains a list with the correct folderName.